When a site is reached by an IPv4 address, the cookie code treats the address like a dotted host name. It gives the cookie a domain cut from the address, from its first dot on. Browsers then refuse that cookie. Cookies set on a site addressed by IP should keep the host's own domain.

The cookie-domain logic takes the host name and finds the first and last dot. When they match, as with "localhost" or a bare machine name, it returns early and leaves the domain alone. In every other case it builds the domain from the first dot onward. For "127.0.0.1" that yields ".0.0.1", which is not a real parent domain, so the cookie is probably rejected. Counting dots cannot tell an address from a name. The request URL already knows the difference, so I will also return early when Url.HostNameType is IPv4. That is more reliable than pattern-matching digits in the string. IPv6 hosts are left as they are here and probably deserve a separate look.

The unit test requests the page at m_url, which is probably an IP address, with "?name=Ada". It should assert that Set-Cookie contains "name=Ada; path=/", with no domain attribute.